Tutorial steps recognize a card only by its exact card id. When the card the player plays, attacks with or targets has a different id but the same base card, for example another print of the same card, the step never counts as done and the tutorial stalls. There is also no plain evolve step kind, only the drag variant. The new chapter 1 and chapter 3 battles and the class story battles need to script steps by base card and read a step's kind and cards directly. Steps should match on the base card, with an evolve step available.

Today each tutorial step exposes its kind and the two card ids it names as read-only properties: Type, CardId and TargetCardId. Its three hooks are events. IsCard accepts any non-null card when CardId is 0, and otherwise needs card.CardId to equal it. IsTarget treats a target id of CLASS_TARGET_ID (0) as the opposing class, and otherwise compares card.CardId. The bug is that exact-id comparison. A card on the board whose CardId differs from the scripted id fails the check even though its BaseParameter.BaseCardId is the scripted card, so the player does the right thing and the step never succeeds.

I'll compare BaseParameter.BaseCardId in both IsCard and IsTarget and keep the 0 conventions as they are. 0 still means any card for the acting card and the leader for the target, and a null card is still rejected. The scripted ids in the new managers (STORM_RIDER, GOBLIN, CHARGING_BOAR and the rest) are then read as base ids, and the doc comments will say so. I'll also add an EVOLVE kind next to EVOLVE_DRAG. It goes in the middle of the enum, which shifts the numeric value of every member after it. If any code stores or sends these as integers, that needs a look.

The kind and ids become public readonly fields named actionType, targetCardID1 and targetCardID2, which is how the new managers read them. ClassStoryTutorialBattleMgrBase, for one, logs actionType.ToString(). The hooks become plain delegate fields rather than events. The managers still attach handlers with +=, and plain fields probably give them the freedom to reassign or clear a hook from outside as well. Every existing reader of Type, CardId and TargetCardId has to move to the new names. A test should pin three cases. A card whose CardId differs from the scripted id but shares its base id must satisfy IsCard and IsTarget. A step naming no card must accept any card. A zero target must match only the class.